The ISO14443-4A protocol wrappers use names and a namespace, such as BraviNor.Iso14443Part4A and PcscProtocol, that do not match the native phpalI14443p4a_* component and variant names the rest of the wrapper set follows. Each one also hardcodes the "NxpRdLib.dll" library name. The wrappers should follow the shared naming scheme and take the library name from one place, so callers see a consistent API.

Right now the PC/SC variant is called PcscProtocol and sits in BraviNor.Iso14443Part4A, and its Init P/Invoke is bound to the literal "NxpRdLib.dll". Its siblings Rd710Protocol, SamAv2Protocol, SoftwareIso14443Part4A and the abstract Generic do the same. The rest of the wrapper set is moving to namespaces named after the native component (palMifare, alI18000p3m3, CryptoSym) and classes named after the native variant suffix. So this wrapper becomes palI14443p4a.PCSC, matching phpalI14443p4a_Pcsc_Init, with its constructor and finalizer renamed to match. The pinning logic stays as it is. For the library name I use Common.IMPORT_LIBRARY_NAME rather than keeping per-file literals. That puts the DLL name in a single spot, and it is probably needed anyway because the new files already use it.

This is a breaking rename. Any caller that constructs PcscProtocol, or anything in Iso14443Part4A, has to be updated. That includes code passing these objects as a Generic, and that still needs a search across the project. The namespace change must land in every file of the component together, Generic included, or the inheritance breaks. A test should build a PCSC instance, call Init against a HAL, and confirm it binds the same entry point as before.